Cash register transactions cannot be printed from their list today. Users need to open the selected transactions as a printable slip for preview. Withdrawals should appear on a withdrawal slip (Isplatnica) and other transactions on a payment slip (Uplatnica), matching the paper documents the cashier uses.

The cash register transaction controller has no report handler today; the only nearby handler, popupWindowShowAction1_Execute, is not attached to any action. The invoice and receipt controllers each get a ShowInReport_Execute that builds one fixed report, sets DataSource to e.SelectedObjects and opens a ReportPrintTool preview. I follow the same shape so all three stay consistent. Cash transactions differ in that there are two slip layouts. I choose the report from the first selected object: CashRegisterWithdrawal if its Transaction is TransactionType.Withdrawal, otherwise CashRegisterPayment. That also covers an empty selection or an item that is not a CashRegisterTransaction.

The known limit is a mixed selection. The whole batch goes into the report chosen by the first item. I accept that rather than splitting into two previews, and I state it in the summary comment. The action itself still has to be declared and wired up in the designer code with this handler. Testing should check that the report type follows the first item and that DataSource is the full selection.